Nothing in the tests covers what a player sees right after buying their first generator. That moment should bring up the objectives notice, which opens the objectives screen. It should also light the objectives and expand-generator badges. Once income reaches ten a second, the daily missions side button should unlock, and its own notice should open the missions screen. Without a test, these first-run steps can break silently.

I want a single scripted run from a game that is past its first run. It starts with 1000 and nothing else, buys the first generator and checks the "show" output for the ObjectiveNoticePanel with the Objectives.Notice text and for the ObjectivesNotification and ExpandGeneratorNotification badges. It then taps GoToObjectives and expects ObjectivesScreen(Clone). Next it hides that screen, taps NextLevelsUpgrade on LevelsUpgrade, upgrades the generator again and checks two things. The DailyMissionsButton under the SidePanel's Panel starts inactive and becomes active. The DailyMissionsUnlockedNoticePanel with Mission.Unlocked.Notice appears, and GoToDailyMissions leads to DailyMissionsScreen(Clone). My comment in the test says income reaches ten a second at that point, but I still need to check that this upgrade sequence really gets there. I read the button's activeSelf directly, before and after, so the test shows the unlock happens because of the income and not because the button was already active.

The objectives notice is the risk. It depends on an objectives controller that adds to a static count and gives its share back in a finalizer. Controllers from earlier tests can be collected in the middle of this one and change that count. So HostGame.Start should first start once, which releases the previous games. Then it should force GC.Collect and WaitForPendingFinalizers, and then start again. That way no leftover finalizer runs while this game is running.